Several classes in this file — the gate IK logic, the airport lights generator and the live airport helper — are hard to read because of vague or cryptic local names and hand-typed numbers. Examples are a bare `b` for whether lights should be shown, `cont` and `cont2` for the static and dynamic light containers, `a` for a horizontal distance, and a literal 3.1415927 in degree conversions. I'd like these cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same: no change to angles, container batching, light toggling or gate lookup.

This is a readability pass, not a behaviour fix. In IKGate, three angle computations turn radians into degrees by multiplying by 180 and dividing by the literal 3.1415927f. Mathf.PI is the float constant for the same value, so I'll use it. The wrapping that follows each conversion stays as it is. That covers the ±360 adjustment on rot and the single upper check on t2_rot. In the telescope tilt code, the local `a` holds DistXZ between the door position and tele1, and it feeds straight into Atan2. Calling it `dist` makes the pitch formula read as height over horizontal distance, which is what the comment already says.

Also in IKGate, the tow truck is created by instantiating the prefab into a GameObject `GO` and then getting its TowTruck component. That temporary is used only once, so I'll chain the GetComponent call onto the Instantiate result. Nothing else refers to GO, and the order of naming, logging and Init on truck does not change.

LightsSpotGenerator is where the names matter most. `cont` and `cont2` are the static and dynamic containers. Each is reassigned when its point list passes 5000 entries: the full one is built, the list is cleared, and a new container is added. After the loop, the last container is either built or removed and destroyed if it received no points. With names like cont and cont2 it's easy to cross the two branches, so I'll rename them `staticCont` and `dynamicCont` everywhere they appear. That includes the rollover blocks and the final build-or-destroy step. I have to be careful that every use in the dynamic branch becomes dynamicCont and every use in the static branch becomes staticCont. A mix-up would compile fine and quietly build the wrong point list into the wrong container. That is the one real risk in this work.

In the same class, the update path computes brightness from the sun colour, the intensity and the ambient light, then sets `b` false above 0.6 and true otherwise. It forces `b` true when the command window's lights toggle is on. `b` then decides SetActive on both container lists and whether the blinking lights get rebuilt into dynamic_containers[0]. Renaming it `lightsOn` says what it means. I'll keep the if/else shape rather than collapsing it to a comparison, so the structure stays as it is and only the name changes.

In LiveAirport, getIdx tracks the smallest distance in `dst`. I'll rename it `nearest`, since dst next to `d` reads like the same quantity twice. The 99999f start value and the strict less-than stay the same, so ties still resolve to the earliest index. The crosses loop uses `ikg` for the IKGate returned by getGateByTerminal, which becomes `gate`. I should check that no other `gate` local is in scope there that this would shadow or clash with.

All of these are local renames or equivalent constants, so nothing outside the file should need to change. A test, or at least a careful check, should confirm a few things. The gate headings rot and t2rot come out the same for fixed positions. A scene with more than 5000 static or dynamic light points still splits into the same number of containers. An empty category still leaves no container behind. The lights still switch on at or below brightness 0.6 or when the toggle is on. getIdx still returns the first nearest point.